Opening the mini store fails because GameData cannot yet give a store identifier for a product: `GetProductBundleIdentifier` just throws. Anything that asks for a product's store id (the store popup, purchase checks, inventory lookups) stops there. Every `GameProductId` should map to its own stable store identifier, so the mini store can open, answer purchase queries and close cleanly. Alongside that, the shared UI pieces need tests that fix their current behaviour: the sound toggle button, the mini store flow, star scoring per scene, property-extension parsing, scene-name mapping and the scene "next" button.

Right now `GameData.GetProductBundleIdentifier` throws `NotImplementedException` for every product. The mini store is reached through `GameShowMiniStoreSignal` or `GameMainController.ShowPopup`, and it has to turn each `GameProductId` into a store id. The same goes for `IsPurchased` and the inventory model. All of these fail the first time they ask. So the missing piece is a real mapping from product to identifier, and nothing in the store flow can be tested until it exists.

One option is a hand-written switch or table with one entry per enum value. I would rather derive the id from the enum itself: a fixed "com.zenmenia.tallenor." prefix plus the product name in lower case. Then a new `GameProductId` gets a valid id with no edit here, and the ids stay stable as long as the enum names stay stable. The one way this can collide is if two enum names differ only in case. So the test gathers the ids of every enum value and asserts that they are all distinct, rather than trusting that by eye.

The test for the store flow should fix the sequence end to end. In the MakeUp scene, dispatching the signal with `true` must not put up a modal, while dispatching it with `false` opens a `StoreView` and plays the "burst" sound. For `AllItems` in a test run, `Purchase` returns false, `IsPurchased` stays false, and the inventory does not hold the item. Closing through `AppModalView` frees the modality after one frame. Last, `ShowPopup` with the prefab path and `IModalMaskType.NonMasked` also yields a `StoreView`. I don't know for certain how the store view and inventory use the identifier internally, so that still needs a look when wiring it up. The assertions stay on visible outcomes only.

The sound button test starts with `TallenorAudio.IsOn` false. The view should then report `isOn` false and show its `switchSprite`. A click turns audio on, puts the icon's original sprite back, and records exactly one sound, "1.01". A second click turns audio off and shows `switchSprite` again. `TallenorAudio.IsOn` is a global switch, so the test sets it back to true at the end to avoid leaking state into other tests.

For the helpers, `SceneStarScore` rules depend on the scene, the finish count and the target index. MakeUp gives (3, 35) on a first finish. With two finishes it gives (3, 25) at target index 4 and at index 0, but (3, 35) at index 2. Spa and Clinic give (5, 13), and Dress gives (0, 0). `GeniricPropertyDataExtension` parsing "{}" should fall back to version 1, lockDefault 0 and empty strings. A full JSON object fills the fields and leaves tag empty. The scene mappings need a pin too: scene name and flurry name, including the "null" fallbacks, and reverse lookup returning `None` for an unknown name like "Dress".

`SceneNextButton` should be inactive after `Hide`. After `Show` it should be active, start at zero x-scale and have one child. After 75 frames its scale should have grown past 1. A pointer-down should freeze the scale, so it stays the same over the following ten frames. That pins the grow-in animation and the press behaviour without tying the test to exact tween curves.